The IID lookup for the IEnumerable of CompositionProjectedShadowCaster in the Windows.UI.Composition projection is broken. The UnsafeAccessor that is meant to fetch this interface's GUID from ABI.InterfaceIIDs in WinRT.Interop looks for an instance backing field called "<Iid>k__BackingField". That is the wrong member, and it cannot name the specific IID this enumerable needs. Interface queries for the enumerable should resolve the correct GUID at runtime.

Right now the extern accessor IID_System_Collections_Generic_IEnumerable_Windows_UI_Composition_CompositionProjectedShadowCaster_ is marked UnsafeAccessorKind.Field with Name "<Iid>k__BackingField". It takes an object parameter whose type is redirected through UnsafeAccessorType to "ABI.InterfaceIIDs, WinRT.Interop". An instance-field accessor needs a real instance and the field's actual name. A generic auto-property backing-field name tells the accessor nothing about which interface's GUID it wants. So resolving it will probably fail with a missing-field error, or return the wrong GUID. The fix is to treat it as a static field lookup and use the interop-specific name, which is the same as the method name. The signature stays as it is: the parameter is still the type carrier, and callers can pass null for it.

I keep the extern method's name, its return type (ref readonly Guid) and the target type string unchanged. That way every caller keeps compiling. The GetEnumerator accessor below it follows a different pattern and needs no change. I still need to confirm that WinRT.Interop actually exposes a static field with exactly that name on ABI.InterfaceIIDs. Other generated accessors in this projection probably have the same mistake and should be checked. A test should call something that uses __objRef_System_Collections_Generic_IEnumerable_Windows_UI_Composition_CompositionProjectedShadowCaster_, such as enumerating the collection. It should confirm the accessor returns the expected non-empty GUID without throwing.